The key handlers in the sales-entry screens compare key codes against bare numbers such as 46 and 115 for Delete and F4. Readers cannot tell which key is meant without a lookup table. The checks should name the keys they react to, and the behaviour should stay exactly the same.

Right now one handler recalculates the formula amount with SetFormulaAmount when e.keyCode equals 46. That is the Delete key, and the comment "Delete Record" is the only hint. The key-up handler on sss starts the F4 price lookup ("查價 F4") when e.keyCode equals 115 and the active column is 5. A related input handler compares cKeyAscii against 8 and 13 for Backspace and Enter. I want the Keys enumeration values in place of those literals. The keyCode comparisons cast to int and the char comparisons cast to char. The values in Keys are the same virtual-key codes, so every comparison produces the same result as before.

I am not adding constants of our own, because Keys already exists and WinForms readers know it. The column check `ActiveCol == 5` is still a bare number, but it is a different concern and I am not changing it here. A test only needs to confirm that pressing Delete still triggers SetFormulaAmount, F4 in column 5 still opens the price lookup, and Backspace and Enter behave as before.